The nested FinalElementsDecomposition type exposes its before and after function-block id lists under names (FunctionBlockDecompositionsBefore / FunctionBlockDecompositionsAfter) that differ from the constructor and ContainsSimilarDecomposition parameter names (functionBlockDecompositionJustBefore / JustAfter). The same concept is called two different things, which makes the grouping code confusing to read. The properties should carry the same names as the parameters, and every caller should be kept compiling with unchanged behavior.

Today FinalElementsDecomposition stores the two Guid sequences passed to its constructor in properties named FunctionBlockDecompositionsBefore and FunctionBlockDecompositionsAfter. The constructor and ContainsSimilarDecomposition, however, take parameters named functionBlockDecompositionJustBefore and functionBlockDecompositionJustAfter. ContainsSimilarDecomposition compares the stored lists to the arguments with SequenceEqual, so matching depends on order. I want the property names to match the parameter names, so I am renaming them to FunctionBlockDecompositionJustBefore and FunctionBlockDecompositionJustAfter and updating the constructor assignments and the comparison in ContainsSimilarDecomposition.

C# allows a property and a parameter to differ only in the case of the first letter, so the assignments stay unambiguous. Several conversion classes read these properties directly inside FirstOrDefault lambdas instead of calling ContainsSimilarDecomposition. Each of those call sites has to be renamed too, and the project has to be searched for any others. Routing those callers through ContainsSimilarDecomposition is an option, but it would change more code than a pure rename needs, so I am leaving that for later. Behavior must not change. A test should confirm that two decompositions with the same ids in the same order are grouped together, and that the same ids in a different order are not. That pins down the order-sensitive SequenceEqual check across the rename.